When the options order ticket is opened before any account is selected in the main menu, picking an account in the ticket's own account selector does not make the ticket re-check itself. The Transmit button can stay disabled even though the spread is complete. Choosing an account in the ticket should refresh its state so the order can be sent.

The ticket checks whether it can be transmitted through a TicketUpdateMonitor, created in the constructor with TickedUpdated as its callback. The monitor probably hooks change events on the ticket's ordinary controls, but accountSelector is a user control and the monitor does not look inside it. Changing the account therefore never reaches TickedUpdated. The existing test hid this: it set Hub.Instance.SelectedAccount to DEMO1 before opening the ticket, so the ticket already had an account. Switching to DEMO2 later only changed which valid account was chosen. With no account set beforehand, the account choice is the last missing piece, nothing re-evaluates the ticket, and transmit stays disabled.

I could teach the monitor to recurse into user controls, but that affects every ticket and could pull in unrelated inner events. The narrower fix is to subscribe to accountSelector.SelectedAccountChanged in the constructor and call TickedUpdated(this, EventArgs.Empty) from there, with a comment explaining why the monitor misses it. The test should then set SelectedAccount.Value to null before running actOptionsOrder, fill in the BullCallSpread legs and limit price, pick DEMO2 in the ticket's selector, and assert that transmit becomes enabled and the click goes through. That pins down the case where no account exists before the ticket opens.